Queries that are re-attempted inside the execution loop can run without the parameters the caller set, because the parameter collection is emptied early. Parameters should survive for the whole execution attempt and still be reset afterwards. Closing or cancelling a query should also release the Oracle command's resources promptly.

Right now SQLParams is cleared inside the block that copies each entry into cmd.Parameters as OracleParameter objects. That block sits inside a loop that ends with a break, which is probably a retry loop. If the loop comes back around after a failure, the collection is already empty and the rebuilt command has no bound parameters. There is a second risk: if execution leaves before reaching that block, stale parameters stay behind and could attach to the next query. I will move the clear to just after the loop, before the reader state (rdrEOF) is set. Every attempt then sees the same parameters, and they are reset once no matter how the loop ends. A test should force a retry and confirm the parameters are still bound on the second attempt, then confirm SQLParams is empty afterwards.

Separately, both the close path and the cancel path set cmd to null without disposing it. That leaves the OracleCommand's unmanaged resources until finalization. I will call cmd.Dispose() before nulling in both places. In the cancel path, Cancel is already wrapped in an empty catch. Dispose runs after that catch, so a failed cancel still leads to disposal.